In the method that builds a shadow snapshot from a player's avatar, the local variable holding the chosen player is called `profile`. That name is misleading: the variable holds a `PlayerAvatar` that serves as the source for copying renderers, not a profile of any kind. Rename it so readers see its role straight away. Behavior must stay exactly the same.

The method picks a player from `SemiFunc.PlayerGetList()`. It walks the candidates, skips some, and takes the first one that qualifies. If none qualifies, it falls back to `SemiFunc.PlayerAvatarLocal()` and then to `playerList[0]`. When the list is null or empty, it uses the local avatar instead. If the chosen avatar or its `playerAvatarVisuals` is null, the method returns false. Otherwise it takes `meshParent`'s transform, or the visuals' own transform when that is null, and passes it to `CopyRenderersAsShadowSnapshot` with `maxHeightMeters: 2.1f`. The variable that holds the chosen avatar is called `profile`. Nothing about it is a profile, and the name hides the fact that it is simply the player we copy from. It also doesn't match `sourceRoot`, which is derived from it.

I'm renaming it to `sourcePlayer` so it pairs with `sourceRoot`. The variable is local to this try block, so the rename touches only its declaration, the assignments in the loop and fallback branches, the null check, and the `sourceRoot` expression. I should confirm nothing else in the block still reads `profile`. No other code depends on the name. Selection order, null handling, and the arguments to `CopyRenderersAsShadowSnapshot` must stay identical. Any existing test of the selection and fallback path should pass unchanged.